The code that asks users to confirm removing a tresor member or deleting a contact puts an explicit string cast on the result of Smart.Format before passing it to the question dialog. The same kind of needless cast appears elsewhere in the app. It adds noise, triggers redundant-cast warnings and makes readers wonder whether a conversion is really needed. The casts should go, and behaviour must not change.

In the kick-out handler and the remove-contact handler, the message text for MessageBoxShows.ShowSomeQuestionDialogAsync is built with Smart.Format from a resource string plus the user's name and either the tresor name or the email. The result is then cast to string. Smart.Format probably already returns string, which would make the cast a no-op and only clutter. I'll confirm that overload before dropping the cast, in case it resolves to a dynamic or object-returning variant where the cast matters for overload resolution.

I'm doing this as part of a wider sweep of redundant casts. The same kind appears on a bool negation in the metrics service and on the sync-count comparisons against sum in the notification model. I'm only taking the cast off and leaving the arguments, button labels, icon type and description untouched, so the dialogs should look the same. There's no logic to test. A clean build without cast warnings, plus a quick manual check that both confirmation dialogs still show the formatted names, is enough.